The built scenes lack parts the real game has. Unity Ads is never started with the game, so tests must initialise it by hand. The menu's daily bonus button opens a panel with no script behind it. The menu has no in-app billing object. The language screen's buttons have nothing to call, so a first launch cannot pick a language. Panels also start with their reward buttons live when they should start off. The scenes should match the game so menu, reward and first-launch flows can be tested end to end.

Right now `Start` resets the engine and the ad networks, but nothing calls `Advertisement.Initialize`. Tests fake readiness with calls like `Advertisement.Initialize("game")` between presses. Since Unity Ads is the engine's own service, I'll initialise it once at start under a project id. Tests then control fill with `Advertisement.NoFill`, not re-initialising. In the home menu, `Fill(home)` leaves `DailyBonusPanel` as a bare panel. I'll attach a `DailyBonus` to that panel's object and point its `dailybonusPanel` and `dailybonusSprite` at the home's fields, so the button opens a working panel. I'll also add the billing object under its usual name, and add a `LanguageScript` to the language select scene so its buttons can load a language file.

A fresh panel in the game has its reward buttons off until its `TimeCheck` turns each on. So I'll add a `ButtonsOff` helper that runs after `Fill`. It walks the panel's public `GameObject` fields whose names end in "Button" and disables each one's `BoxCollider`. This catches every reward button without listing them per panel type, and `Panel<T>` can reuse it. It assumes `Fill` gives each such field an object with a collider, otherwise it throws. The tests should pin down that the daily bonus button opens a panel that pays the day. They should also check that a panel rebuilt an hour after a claim keeps its claim button off and shows the remaining time. Two Unity-only video presses should each pay, and a first launch should reach the menu through the language screen.